The tooltip handler and the handler that finds a hierarchy's dimension look up whether the hierarchy sits on rows or columns. They reach the query result through the class name CubePlayerTableSource, not through the control instance they run on. QueryTableResult is probably an instance member, so that lookup may fail to build, or may not read this table's own query. Both handlers should check the current control's own row and column hierarchies, so each table reports its own layout correctly.

Near the top of the tooltip path, ColumnRow starts at "0". It becomes "1" if the level's HierarchyUniqueName matches a hierarchy in CPRowQueryHierarchies, and goes back to "0" if it also matches one in CPColumnQueryHierarchies. Further down, another handler sets tempDimension, tempMeasureGroup and IsItColumnOrRow from the row hierarchies first. It searches the column hierarchies only when the row search found nothing. All four loops qualify QueryTableResult with the type name CubePlayerTableSource. The new partial-class files in the same class, such as the WITH MEMBER extraction, use QueryTableResult unqualified as per-instance state. So the type-qualified form is wrong here: the result belongs to the instance the handler runs on.

The fix is to qualify all four references with Me. I could also drop the qualifier entirely, as the other partial files do. I prefer Me because it keeps the loops visibly tied to this control and makes the edit plainly a scoping change. I am not changing loop order or priority. The two handlers differ on purpose, as their comments say. In the tooltip, a hierarchy found on both axes ends as "0" because the column loop runs last. In the dimension lookup, rows win. Both behaviours stay as they are.

One case still needs a look: QueryTableResult being Nothing, or its hierarchy collections being empty, before a query runs. The extraction code guards against a Nothing result, but these loops do not, so I should check whether these handlers can fire that early. A test should use two table sources with different layouts. It should confirm that each tooltip's ColumnRow and each dimension lookup reflects its own query. It should also pin down the both-axes result of each handler.